In the sales entry form, several fields have short names that say nothing about what they hold, such as hxo, hxr, hym and hyj. This makes the form hard to follow and risky to change. The tooltip setup, the belt/print classification text and the cell-revert logic in grid validation are all unclear as a result. I want these fields to have names that describe their purpose everywhere they are used, across every part of the form. The form's behaviour must not change at all: the same text, tooltips and revert-on-invalid-input results as today.

This part of the sales entry form uses four fields whose names are unclear. hxo accumulates the classification text built from the 細部種類 flags is_T, is_S, is_A and is_D. It is reset to "" in the constructor and appended to branch by branch, ending with "」". hxr and hym are C1SuperTooltip instances. setSuperToolTip and setSuperToolTip2 create them with a 500 ms automatic delay and a 7000 ms auto-pop, and wire them to DetailToolTip_Popup and SalesGridToolTip_Popup. hyj holds the cell's text when editing starts, and validation writes it back whenever a value is rejected or a Yes/No confirmation is declined.

None of this is broken. The problem is that a reader has to trace each field to its assignments before any of these methods make sense. The handler names already say what each tooltip is for, so the names should match them: detailToolTip for hxr and salesGridToolTip for hym. For hyj, cellValueOnEnter describes exactly when the value is captured and why it is kept. For hxo I'll use kyakutyakunKubun, which fits the project's romanised-Japanese naming for domain values, since the text describes the suction belt and print options.

I'm renaming in place rather than adding accessor properties or wrapping the tooltips in a helper. The fields are private to the partial form class, so a plain rename is the smallest change that leaves runtime behaviour identical. Wrappers would add indirection without clarifying anything. The other partial files of the form have the same problem with other fields, such as the data set, the sale header row, the tax settings and the log buffer. I'll rename those in the same pass so the form reads consistently: salesDataSet, saleRow, taxRate, logBuffer, balanceText, dateTextOnEnter and so on.

Every reference has to move together. That means the field declarations, the constructor defaults (hxo = "", hxr = null, hym = null, hyj = ""), the mouse enter and leave handlers that call Hide or SetToolTip on the grid tooltip, and the row-change handler that hides the detail tooltip. A missed reference simply fails to compile, so the compiler will catch gaps. What it won't catch is a field name used as a string, for example through reflection or data binding. That probably doesn't happen here, but I still need to search for the old names as literals. Comments that mention the old names, like the one about the empty view result keeping its previous value, also need the new name so they stay accurate.

The logic must stay exactly as it is. The order of concatenation, the strings, the delays and font, the condition checks and the catch blocks all remain untouched. Only the identifiers change. I'll resist the temptation to tidy anything while I'm in these methods, so the change stays a pure rename and is easy to review.

For verification, a clean build is the first check. Behaviour-wise, a quick pass should confirm four things. The classification text for all-flags, no-flags and mixed cases matches what it was before. Hovering the relevant sales grid column still shows or hides the tooltip. Changing rows hides the detail tooltip. Entering a non-numeric value, or answering No to the 目標径 confirmation, restores the cell to the value it had on entry.